The metadata type for plain textual values is getting a new member name. The template metadata table still uses the old name, so it falls out of step with the rest of the code. Title, description, tags, category and app type must keep producing text metadata.

This table maps each template metadata key to the kind of metadata to create. Title, Description, Tags, Category and BlockMetadata.AppType map to MetadataType.Text. IsAccelerator maps to Boolean and Preview to Binary. The factory switches that consume these types turn the textual member into ITextMetadata via CreateMetadata. So the textual member's name appears in several places: this table, the flow-node factory switch, the input-parameter table (ScreenCompositionTargetComponentLabel) and that file's switch. All of them have to move together to MetadataType.String, or the switches and tables stop agreeing.

I could keep both names as aliases in the enum, but two names for one value invites drift. A clean rename is better. Behaviour must not change: the textual keys still yield ITextMetadata, and Boolean and Binary keep their mappings. One thing still needs a look: whether MetadataType is ever persisted or compared by name, because a rename would then affect stored data. A test should pin down that creating metadata for Title gives ITextMetadata, and that an unsupported type still throws InvalidOperationException in the input-parameter factory.